The power-switch control code closes its TCP connection only when the socket still reports Connected, so failed or dropped connections leave the client undisposed. Its status read also decodes the whole receive buffer, so leftover bytes from an earlier read can leak into the text being matched. Both should behave reliably on every path.

Right now both methods in the power-switch class end with a finally block that checks _tcpClient.Client.Connected and calls Client.Close() only when it is true. If the connection never came up, or the device dropped it, the socket and the TcpClient wrapper are never released. Closing the TcpClient itself is simpler and releases the client and its socket whether or not it is connected, so I drop the guard and call _tcpClient.Close() unconditionally in both finally blocks. The Connected check is not a good guard anyway, because it only reflects the state as of the last operation. I still need to look at whether _tcpClient could be null on any path before the finally block runs.

In the read loop, the return value of Client.Receive is thrown away and Encoding.ASCII.GetString decodes all 2048 bytes of the buffer. A short second read then still carries the tail of the first, so the "Internet Power Switch" check can match on stale bytes. I keep the received count and decode only bytes 0 to that count. A test should feed a long reply followed by a short one and check that the short one is matched on its own content.